In the global processing policy editor, any processing action that has no explicit algorithm version setting is treated and stored as "use available". The wanted default is "use latest", so that new or unconfigured actions pick up the newest algorithm version unless an administrator says otherwise.

The single-argument GetCurrentAlgorithmVersionResult(action) delegates to the two-argument overload and passes AlgorithmVersionResult.UseAvailable as the fallback. That overload probably returns the fallback when the action has no entry. The summary on StoreInputTo says actions without an entry are stored as UseAvailable. So the default comes from this one fallback argument. I switch it to AlgorithmVersionResult.UseLatest and update the StoreInputTo comment so it stays accurate. I keep the explicit-fallback overload as it is, since other callers may pass their own default.

This only touches actions with no stored entry. Values an administrator has chosen explicitly must keep coming through unchanged. Other places that assume UseAvailable as the implicit default, such as the policy reader or UI initialisation in other files, still need a look so they agree. A test should check two things. First, an action without an entry reads and stores as UseLatest. Second, an action explicitly set to UseAvailable still stores as UseAvailable.